The scene-building code hardcodes the number of weapons as 7 in several places, and the attachment picker slot count as 9. If a weapon is added to or removed from the weapon name list, the inventory viewer and the weapon groups quietly stop matching it. They build too few or too many weapons, or they index past the end of an array. The weapon count should follow the weapon name list, and the attachment slot count should follow the viewer's attachment image array, so adding content does not break scene setup.

Right now the inventory setup creates AllWeapons, Transforms and WeaponIntroTexts as arrays of length 7 and loops 0..6 to spawn the weapons and view anchors. It then assigns WeaponNameTexts straight from WeaponNames, so the names array and the weapon arrays are sized from different sources. Group does the same thing, making a WeaponRifle[7] and filling it in a loop to 7. The attachment picker loops 9 times to create "Attachment" buttons. If any of these literals drifts from the real data, I get mismatched arrays or out-of-range access when the viewer indexes one array using a position taken from another.

The fix is to treat WeaponNames as the single source for the weapon count and use WeaponNames.Length everywhere the 7 appears, in both the inventory viewer and Group. I could add a separate count constant, but WeaponNames already exists and is already handed to the viewer, so tying everything to its length keeps names and weapons in step with no new symbol. The attachment loop should be bounded by inv.SelectAttahmentImages.Length (the field's spelling is unclear, but that is its name). I need to check that this array is already allocated at that point, either as a serialized default on InventoryViewer or earlier in this method. If it is null there, the loop would throw, so this still needs a look.

Weapon(i, ...) has to handle every index up to WeaponNames.Length − 1. I should confirm it does not rely on its own fixed table of seven entries. A test should build the scene and assert that AllWeapons, Transforms, WeaponIntroTexts and each group's Weapons all have the same length as WeaponNames. It should also assert that the attachment button count equals SelectAttahmentImages.Length.